The stereographic projection class in the Geodetic models still calls a general-purpose utility class for converting between degrees and radians. Other projection code already does these conversions through the UTM projection helper. Having two sources for the same conversion makes it possible for them to drift apart, and it keeps the geodetic code tied to a utility dependency that is being retired or moved. The stereographic code should use the same conversion helper as the UTM code, with no change in numeric behaviour.

StereoProj converts angles in four places: in the constructor for CentralMeridian and LongitudeOrigin, at the end of backwardProject when it turns the iterated lat and lon back into degrees, at the start of forwardProject, and in the scale-factor routine after it projects the grid point back to geographic coordinates. All of these go through Utility.DegToRad and Utility.RadToDeg. The rest of the geodetic code probably relies on projectUTM.DegToRad and projectUTM.RadToDeg, so I want this file to use that one source too. That keeps the conversion constant in one place and loosens the dependency on Utility.

The simplest fix is to swap each call over to the static helpers on projectUTM. I'm not folding the inline conversions such as prj.getOriginLatitude() * PI / 180 into the helper here. Those use the class's own PI constant, 3.14159265358979, and changing them could shift results slightly, which is outside this task. One thing I still need to check is that projectUTM's helpers are public and static and use the same pi value and formula as Utility's. If projectUTM uses Math.PI while Utility used a truncated constant, outputs would move in the last digits. That would be acceptable, but tests should expect it.

I also need to look at the other files that reference Utility, since they may be migrating in the same step, and make sure the namespace resolves projectUTM without a new using directive. For tests, I'd project a known lat/lon forward and then backward and check the round trip comes back within the iteration tolerance, which the code measures in arc seconds. I'd also compare the forward output against values recorded before the switch, and check that the constructor's stored CentralMeridian is the expected radian value.